Across the app project, code spells out long fully qualified names inline, for example UnderFTP.App.Helpers.Format in the main view model's settings save path. This makes the code noisy and harder to read. It should use short names backed by using directives, with no change in behaviour.

In MainViewModel's settings-apply method, the clock flag is set through the fully qualified UnderFTP.App.Helpers.Format.Use24HourClock, while the file's other dependencies come in through using directives. The ordering stays as it is: Settings, then the clock flag, then the queue settings are updated before SaveAsync. I want to add a using for UnderFTP.App.Helpers and write Format.Use24HourClock. The one edge case is name collisions. If another imported namespace, or a member of MainViewModel, also exposes something called Format, the short name becomes ambiguous or binds to the wrong thing. That needs a check, and if it happens I would use an alias instead of the plain import.

The same cleanup is going through DialogService, App/AppServices and SiteEditorView. There, some names are deliberately left qualified where a short name would clash with something else in scope, such as Microsoft.UI.Xaml.UnhandledExceptionEventArgs. No test should be needed beyond a clean build and the existing tests, because the behaviour must stay identical.